The start-and-file tests compare the state of many windows by text box name alone. Different windows can have text boxes with the same name, which makes the snapshot ambiguous and makes a failed emptiness check hard to trace. The failure lists a bare name without saying which form it belongs to. Separately, the test that opens a saved file leaves that file loaded after it finishes. Any later test then starts from an unknown state. Each box should be identified by its form and its name, and the open-file test should leave the application back at a fresh, empty state.

Right now `Snapshot` builds one line per entry from `TextEntries()` using `e.Box.Name & "=" & text`. The FileNew test's `Assert.Empty` projects the offending boxes to `e.Box.Name` as well. Text boxes on separate forms probably share names, for example several windows with a `txtQ`-style field. When that happens, two snapshot lines can look identical, and a failing emptiness assertion says which name is non-empty but not on which window. I want each box labelled as its owning form's name, a dot, then the box name. `box.FindForm()` returns the containing form even for boxes nested in panels or group boxes, so a small shared helper can do this. I'll use it in both places, so the snapshot and the assertion print the same thing. One edge case: `FindForm()` returns Nothing for a control that isn't sited on a form. Every entry in `TextEntries()` presumably comes from one of the designer forms, so that should not come up, but it would need a look if that list ever grows.

The other problem is the test that saves and reopens an .ich file. Its `Finally` block only deletes the file. `HaveOpenFile` stays true, the main form caption keeps the file name, and every window keeps the loaded values. The test classes share static forms and data tables, so whatever runs next inherits all of that. Calling `FileNew()` before the delete resets that shared state, the same way the FileNew test itself does. Doing it inside the `Finally` means it also runs when an assertion fails partway.

None of this changes what the tests check, only how failures read and how clean the state is afterwards. The existing before-and-after comparison and the emptiness check after FileNew should still pass unchanged.